The warehouse dialog controller no longer builds against the renamed shared APIs. The resource event enum now uses shorter member names, and the LazyDependency constructor now takes a single nullable-dependency option. The dialog should build again, keep refreshing while open when resources change, stop listening once hidden, and still resolve its user controller as before.

The dialog subscribes `resourceChanged` to `GameEvents.Resource[ResourceEventType.ResourceChanged]` in `display()` and removes it in `hide()`, so display and hide calls must come in pairs. The event enum members are being shortened project-wide: the other warehouse controller moves to `Changed` and `WarehouseEventType.Unload`, and camera code moves to `Focused`. So both the subscribe and the unsubscribe here have to use `ResourceEventType.Changed`. If only one of them changed, the handler would stay attached after hide.

The user controller dependency is declared with `isRequired: true`. Other call sites that used `isOptionalDependency`, `forceLoading` or `required` all move to `canBeNull: true`, so I'll follow that. The old and new names read as opposites, so I still need to check what the LazyDependency constructor does with `canBeNull`. `display()` reads `userController.Model.WarehouseEnumerator` without a null check, so a null here would matter. `Time` is probably ambiguous with another type now in scope, so I alias it to `UnityEngine.Time`, as the new income-icon controller does.

To test, opening the dialog should attach exactly one `Changed` handler, and a resource change while open should reach the dialog. After hide, the handler should be gone. The rebuilt Items list should still skip goods with zero amount.